When a build quest counts incomplete (under-construction) buildings toward its progress, tapping the quest can focus the camera on an existing builder even though more buildings still need to be bought. For those quests, the shop should open whenever the quest target is still unmet.

In QuestLogicBuild, the click handling for both Kind.ByData and Kind.ByCategory gets the player's EntityBuilder instances. It adds their count to GetProgress() and compares the sum with Count. If the sum is below Count, ShopWindow opens. Otherwise the camera goes to the nearest builder. That holds only when progress counts finished entities. When IncludeIncomplete is set, GetProgress() probably already counts the builders, so they are counted twice. A player who has started one of two required buildings would then appear to have enough and be sent to the builder rather than the shop.

The fix I want is to add builders.Count only when IncludeIncomplete is false, in both branches. I still fetch the builder list, because the camera path needs it. I'll confirm that GetProgress really includes builders under IncludeIncomplete. A test should cover a count-two quest with one builder, checking both flag values.